Setting "pos" on a trackbar-style widget parses the whole value text instead of its first word. The "max", "min" and "value" properties all use the first parameter. "pos" should read only the first parameter too, so it behaves like its siblings and extra words do not change the result.

In the set handler, "max", "min" and the one-word form of "value" all pass parms[0] to Util.c_strtoi. "pos" passes v, the raw value string. Whatever c_strtoi does with trailing text, "pos" reads different input than the others. A string like "5 10" therefore goes through a different path for "pos" than for "value". Using parms[0] brings it in line. The existing Math.Min/Math.Max clamp stays, so Value still cannot leave the Minimum–Maximum range.

The same mistake probably exists in other widgets that handle "pos". Those handlers should get the same fix, including a progress bar that shares the "pos"/"value" path. Something to check is what parms holds for an empty value. If it can be empty, parms[0] would throw where v did not, so that case needs a look. A test should pin down that "pos" with several words sets the same position as "value" with one word. It should also check that out-of-range numbers are still clamped.